Checking whether a GSTR filing has already been saved gives wrong results. The check sends assessee, premises, financial year, month and return type as tagged arguments, but it calls the stored procedure that looks a record up by a single ID. The save-status check should find the matching filing-status rows from those five values so the application knows whether a return already exists.

CheckGSTRSaveStatus builds a select parameter for GST_GSTRFilingStatus. It names uspGST_GSTRFilingStatus_List_ById and passes AssesseeID, PremiseID, FYear, MonthID and ReturnType tags. The inline comment already says this tag order matches the list read. The doc comment, however, ties the method to the by-ID procedure used by GetDataGST_GSTRFilingStatusById. A procedure keyed on one ID probably ignores or rejects these five tags, so the save-status check probably comes back empty or wrong. The fix is to point the call at uspGST_GSTRFilingStatus_List, which the comment says takes these tags in this order. I also need to update the summary so it cites GetDataGST_GSTRFilingStatusList instead of the by-ID method.

I could instead fetch an ID first and keep the by-ID call, but that adds a round trip for no gain. The list procedure already filters on exactly these fields. I still need to confirm that the list procedure's parameter names match these tags and that the list method really does use them in this order. A test should check that a saved filing for a given assessee, premises, year, month and return type shows up in the returned DataSet. It should also check that a combination with no saved filing returns no rows.